When a DataTable is saved with identity insert enabled, IDENTITY_INSERT is switched on and off using the DataTable's own name. Some tables are loaded under an alias, with the real database table name kept in an extended property. For those tables the statement names a table that does not exist, and the save fails. Identity insert should target the actual database table.

Right now, in the transactional update loop, when insertIdentity is set and HasIdentityColumn(dt) is true, sysCmd runs Resources.SQL_IDENTITY_INSERT_ON formatted with dt.TableName. After the adapter update it runs SQL_IDENTITY_INSERT_OFF the same way. Some DataTables carry the real database name under the extended property Resources.EXTPROP_REALNAME, and their TableName is only a logical alias. For those, the server gets SET IDENTITY_INSERT for a name it doesn't know, and the explicit identity values can't be inserted. I'll resolve the name once, before the try block, as identityTableName: the extended property converted to a string when ContainsKey finds it, otherwise dt.TableName. Both the ON and the OFF statement use that value, so they can't end up naming different tables. Tables without the property behave as before.

The adapter's own commands probably need the same real name. I should check where EXTPROP_REALNAME is set and whether the adapter commands already use it, instead of assuming they do. A test should save an aliased table that has an identity column with insertIdentity on, and confirm that the explicit values are stored and that IDENTITY_INSERT is turned off again so the next table can turn it on.